The managed wrapper for the texture layer-element array no longer builds against the current native FBX interop layer. Its accessors (RemoveAt, RemoveLast, GetAt, GetFirst, GetLast) still call entry points on a class that the interop layer no longer exposes. The sibling array wrappers for bools, colors and surface materials have the same problem. The wrapper needs to build and keep returning FbxTexture objects built from the native pointers, just as it does today. Until then the whole Skill.FbxSDK library fails to compile.

Each accessor in this texture array wrapper follows one pattern. It calls a static native entry point on FbxSDK12, passing _Ref() and sometimes an index, and gets back a KFbxTexture pointer. It then hands that pointer to FbxCreator.CreateFbxTexture. The entry points are now reached through Module1 in the fbxsdk_200901 namespace, so every FbxSDK12 reference fails to resolve. The same move is happening in the other array wrappers. In the color array, the call names change as well, to generic Template* functions.

Here the texture entry points keep their names, such as FbxLayerElementArrayTexture_GetAt and _RemoveLast. So I only need to import fbxsdk_200901 and point each call at Module1. I could have moved to Template-style names as the color wrapper does. I won't do that here, because the texture entry names still exist on Module1 and renaming them would be needless churn. I also leave the handling of results alone. The surface material wrapper checks for a null pointer before calling its factory, but this file passes the pointer straight to CreateFbxTexture. I don't change that. What the factory does with a null pointer from an empty array or a failed removal still needs a look.

Other files have to change as well. The bool, color and surface material arrays, and FbxLayerElementTexture, need the same switch. FbxLayerElementTexture's base constructor cast also changes, from gb* to KFbxLayerElementTemplateTexture*. A test should check that GetFirst, GetLast and GetAt return the same texture that was added, and that RemoveAt and RemoveLast return the removed texture.